The SchemaMethod annotations on the merge Report and List properties use a style that doesn't match the rest of the data model. Bring them in line so schema generation treats these string properties like every other attribute. Right now they stand out as odd ones.

Right now the getters for Report and List carry SchemaMethod with SchemaType.Editable, TypeOfData.String and SchemaUsage.OutputStyleSheetOnly. Across the data classes the annotations are being normalised to a single vocabulary. Other properties currently use mixed spellings like Json, OPTIONAL, Required or String. The target set is SchemaType.Attribute, TypeOfData.type_string or type_xbool, and SchemaUsage.optional or required. Both merge properties are plain strings read with ReadString and written with Write, so they are attributes in practice. The mapping is therefore direct: Attribute, type_string, optional, with RequiresReview = true kept.

Choosing optional over required is a judgement call. OutputStyleSheetOnly has no obvious counterpart, and optional is the closest fit because nothing probably forces these values to be present. The getters and setters stay untouched. Any remaining uses of Editable or OutputStyleSheetOnly elsewhere still need a look. A test should check that the generated schema emits both as optional string attributes.